The list box leaks GDI regions every time it paints. Each visible item gets a new clip region that is never freed, and the saved original clip is never disposed either. Repeated repaints slowly use up GDI handles. Painting should release these regions and still look the same.

In the item loop, the paint code assigns g.Clip a fresh Region built from the intersection of itemBounds_ and the item's bounds. Setting Graphics.Clip copies the region into the Graphics object. Nobody keeps a reference to the Region we created, so it is never disposed, and one native region handle stays alive per item per paint until the finalizer gets to it. After the loop, g.Clip is set back to prevRegion, and that saved region is also kept without being disposed. I can call g.SetClip with the rectangle directly, which skips creating the Region. Wrapping the assignment in a using would also work, but it adds nothing here. The restore step has to stay as it is. Only after g.Clip = prevRegion runs can I dispose prevRegion, because the Graphics object then holds its own copy.

The foreground pass still draws without a clip, as before, because the restore is unchanged. A test can't easily count handles, so the useful check is that painting still behaves correctly. A paint test that includes an empty ColumnItem and a selected row should still find the text inside the selected item's bounds, and that shows the clip per item still lets the row draw.